Under Mono, the offering counter's total recalculation keeps writing the line amount back into the grid even when it is already correct. Mono treats that as a value change, so the recalculation misbehaves. The counter should compute line amounts and the total correctly on Mono as well as on .NET.

The loop over vashipadu_grid rows recomputes each priced line's "amount" cell as qty times rate whenever the existing amount is above zero. It also adds that product to total. On .NET, assigning a cell the value it already holds raises nothing. Mono raises CellValueChanged anyway. If that event leads back into this recalculation, which it probably does, every pass writes every amount again and fires the event again. The result is repeated recursion or at least redundant work. Either way, the counter cannot be driven reliably on Mono.

The smallest fix is to compare the current amount with qty times rate and assign only when they differ. A quantity edit after pricing still updates the cell and raises the event once, and an unchanged line stays quiet. The total still accumulates from qty times rate whatever happens to the cell. Lines whose amount is zero or below stay as they are. A test should book lines at two rates and assert the summed total in txt_tot.